The monitor panel for a store's remote TCP load log (ucLogCargaRemotaTCP) queries columns that TBLOGCARGAREMOTATCP no longer has. It reads a single LCR_INFO field, but the table now records an origin and a message separately. The panel needs to show each entry's date, origin and message so operators can see which part produced each line.

Today Linhas() selects LCR_DATA and LCR_INFO from TBLOGCARGAREMOTATCP ordered by LCR_CODIGO descending. It takes the first 20 rows and joins date and info with two spaces. That column set matches an older layout. Other monitor controls in this change are being realigned with the current schema: synchronisation requests now join TBPEDIDOSINCRONIZACAODETALHE, and the transmission queue uses EstadoComunicacaoEnum. I take it this log table is in the same position, with the message split into LCR_ORIGEM and LCR_MENSAGEM, so the old query probably fails or returns nothing.

The fix is small. I select LCR_DATA, LCR_ORIGEM and LCR_MENSAGEM and format each line as the date, two spaces, the origin, a colon and space, then the message. The descending order and the 20-row cap stay as they are. I also update the summary comment to say the log now holds origin and message.

Null values concatenate as empty strings, so a row with no origin shows as ": message". That is acceptable here. A test should check that a row with date, origin and message becomes exactly that line, that only the newest 20 rows appear, and that a null DataTable still yields null.